LIKE filters give wrong results whenever a '%' in the middle of a pattern is followed by text whose first character also appears earlier in the value. For example, "%OR" does not match the name "Motor": the skip stops at the first 'o' and never tries the later one. The extended LIKE filter has the same flaw and fails "%b" against "abb". Both filters should treat '%' as "any run of characters, including none", with the same case handling, bracket lists and '_' as today. Users then get every object whose name really fits the pattern.

Right now a middle '%' looks one pattern character ahead and skips text until that character turns up, comparing case-insensitively. The first match ends the skip for good. Both indices only move forward, so a later mismatch simply breaks out of the loop. With "%OR" against "Motor", the 'O' is taken by the first 'o', then 'R' meets 't' and the match fails, even though "tor" would fit. The loop also stops as soon as the pattern runs out, even when text is still left that an earlier '%' could have absorbed.

I want proper wildcard matching without recursion. I'll use the usual approach: remember the position of the last '%' (starS) and the text position where its match currently ends (starT). When a '%' is met, it first matches nothing and the pattern moves on. There are three ways to fail: a literal mismatch, a mismatch inside a bracket list, or running out of pattern while text remains. In each case, if a '%' has been seen, it takes one more character, s goes back to just after it, and t restarts at the next starT. Without a '%', the old break stays. The loop condition has to allow s at the pattern end while a '%' is remembered. When I restart from inside a bracket list, inList must be cleared, because the retry starts just after the '%', which is outside any list.

Making the lookahead longer would only move the problem. Tracking every earlier '%' is not needed either: every other pattern element has a fixed width, so if a match exists, letting the last '%' grow finds it. The worst case is pattern length times text length, which is fine for names. The trailing-'%' handling and the checks after the loop stay as they are, but I still need to confirm they read s and t correctly after a retry. The comments describing the no-backtracking behaviour have to go.

The extended filter has a copy of this loop using p, f and inSquareBrackets. Its '%' lookahead compared exactly, without case folding or '_', so it needs the same rewrite to stay consistent. The test should check that "%OR" matches "Motor" through the LIKE filter and that "%or" matches it through the extended filter.